The server tests check that the init reply brings up the upgrade prompt and downloads a promo picture. They never check that the new-version notice text reaches the main menu, or that the downloaded promo pictures actually appear on screen. A regression in either would go unnoticed, so both should be covered.

Today the test that handles the server's version reply only looks inside container24 for "label115 Upgrade" and "label116 Exiting Game". The promo test only checks that promo5.png lands in DataDir, that tapping image38 opens the store link, and that the link is written to ACR.DAT. Neither confirms what the player actually sees. The notice line on the passive main menu, label57 under "container2 (passive)", should read "New version 9.0.0 is out. Please update." The promo slots image38 and image83 in container2 should carry the 128x128 picture once a second has passed.

I'm adding exact assertions right where the existing checks sit, so no new setup is needed. For label57 I use Line with its parent path so the comparison is exact. For the images I use Contains on the container2 Block, because other widgets share that container. The image checks come after "seconds 1", since the download finishes only then. The version string comes from the test's fake server reply, so it stays stable.